The golem's timed animations (the flower growing, the mouth opening or closing, and the material blend) stop slightly short of their final state. The flower ends a bit small, the mouth slightly off, and the blend never reaches full. Each animation should finish exactly at its intended end state.

Each of these coroutines runs a loop that lerps toward a target using timeElapsed. Every pass adds Time.deltaTime plus a fixed step (0.05f for the flower, 0.1f for the mouth and the blend), then waits that long. The loop quits as soon as the progress value reaches its limit, so the last interpolation is done at a fraction below 1. Because of that, the flower's localScale, the mouth's localPosition and the material's "_Blend" are left one step short. I could rework the timing math so the final pass lands on exactly 1, but the step size and frame delta vary. Simply assigning the end value after the loop is more robust.

After each loop I set flower.localScale to goalScale. I set mouthGolem.transform.localPosition to mouthOpenLocalPosition or initialMouthPosition depending on open, and "_Blend" to 1f. The mouth case has to respect direction so closing lands on the initial position. A test should run each coroutine to completion and check the exact end values.